A card's create type does not behave like the other integer fields such as LabelID or CardSideType. Its content type should be reported as integer, so the create type stores and reads back reliably. Changing a field's sequence number should also keep the ID's own category.

The content-type switch in this class maps a list of categories to FIELD_CONTENT_TYPE.FCT_INT: Recognize_charset, Status, CardSideType, LabelID, CardSideLength and others. WCFieldCateID.Create_Type is missing from that list, so it falls through to whatever the switch returns by default. The card exposes CreateType through GetIntField and SetIntField, so the field should be classed as integer like LabelID. I am adding Create_Type beside CardSideType. The matching category list in the card class needs the same entry so the two stay in step.

Separately, when nseq is below 16 the sequence setter rebuilds m_nID through this.GetCateID(m_nID). The static WSField.GetCateID is the helper that takes the ID directly, so I call that, which keeps the category explicit. A sequence of 16 or more still leaves the ID unchanged. Tests should check that Create_Type reports FCT_INT and that a CreateType value set on a card reads back the same. They should also check that setting a sequence below 16 changes only the sequence and keeps the category.